Several queries pick out the owner firm by comparing the category's transaction type to the bare number 1, after casting the enum to an int. The intent is unclear and the comparison breaks quietly if the enum values change. The firm lookups should compare against the named enum member for the main entity, so the code reads clearly and stays correct.

In this file, both the tax-number check and the owner-firm lookup that feeds Gstin filter TransactionEntity with `(int?)t.TransactionCategory.TransactionType == 1`. That cast-and-literal form hides the fact that "1" means the firm's own, main entity. The same pattern appears in the party exporter's exclusion filter and in the ledger helper's branch lookup, so all of them should change together. In every case I replace the cast with a direct comparison to `TransactionEntityType.Main`. The behaviour is unchanged only if Main's underlying value is 1, so I need to check the enum before relying on that. The `TransactionCategory != null` guard stays in place, so the result is still null when no matching entity exists. In that case the whitespace check on TaxNo still treats it as not configured, and Gstin is still written as an empty string.

I'll also update the comment that says "type 1". I'm choosing the named member over a named integer constant because the enum already carries the meaning, and EF can translate an enum comparison directly. A test should seed one Main entity and one entity of another type, and assert that the owner firm's TaxNo is what gets picked up.